Callers that run the receipt processor inside their own unit of work each have to repeat the same setup: options with detail tracking on, auto-commit off, and the work context's cached receipt data as the related data. Easy to get wrong. Separately, refreshing the order after processing should behave correctly whatever related-data implementation the processor holds, so later reads see current rows.

Today, when isRefreshOrder is set and aipq is non-null, the processor calls aipq.Reload() on whatever related-data object it holds, then stores totalQty in aipr. Reloading is probably only meaningful for the work context's Cache.CacheReceiptRelatedData. So I branch on the type: the cached receipt data still reloads, and any other implementation gets Reset(), which drops its cached rows so the next reads go to the database. I prefer this to forcing every implementation to support a reload.

For setup, I add a virtual Prepare(options). It falls back to InitOption() when options are null, forces TrackDetail to true, calls SetOptions, and turns auto-commit off. A second entry point runs Prepare and then sets the related data to the CacheReceiptRelatedData resolved from unity, which the caller registers the receipt in. Making Prepare virtual lets subclasses adjust it. Tests should pin three things: null options become the InitOption defaults with TrackDetail on, auto-commit ends up off, and a refresh reloads the cached data but resets any other kind.